Several UI tests open the new-programme dialog CM01600, or prime CM02100's shared data, by copying the same host, page and shared-data setup. Each copy can drift from how MN00500 really opens these dialogs. The tests should share one way of opening each dialog so that they stay consistent.

The test in this file starts the host, shows MN00100, puts a MN00500AndCM01600Data with MODE 0 and CurrentTime 2027-05-01 into CM01600's volatile DATA, and then opens CM01600 through Pages.Dialog. The same lines appear in CM01600Tests and in ProgrammeInputTests.Open. The CM02100 priming is copied the same way: SYUMOKUKUBUN 1, IS_ROUND_DISP false, then DATA. Another test class also keeps its own copy of the log reader.

I am adding internal helpers NewProgramme(drive) and HeatTimes(data) in CM01600Tests, because that class already owns those scenarios. This test's body becomes a call to NewProgramme, and the System, SharedDataSchema and CoreGadgets usings are no longer needed. ProgrammeInputTests.Log becomes internal so the other class can drop its copy. The test that reads the result from the store has to fetch it again with GetSharedData("CM02100"), because it no longer holds the local variable. The button-bounds assertions stay as they are, and they should pass as before.